The drawing helpers still refer to the shared drawing framework, the Prism interfaces and the section-check interfaces under their old OBVOLOR_ namespace names. Those libraries now go by XEP_ names, so these helpers no longer match them and may fail to build. Every helper should point at the XEP_ names, and drawing behaviour should stay exactly as it is.

The rectangle cover-text helper imports OBVOLOR_DrawFramework.Shared.Abstract, OBVOLOR_DrawFramework.Shared.Infrastructure and OBVOLOR_Prism.Interfaces. In RegistrDrawingObjects it registers OBVOLOR_DrawFrameworkConstants.s_Entity4DrawCoverRectangleText with 100, 0 and DrawInternal. The referenced libraries are being renamed to an XEP_ prefix, so I am doing a straight rename. I switch the imports to XEP_DrawFramework and XEP_Prism and qualify the constant through XEP_DrawFrameworkConstants. I leave the visual-name key, the value 100 (the same as the circular cover text), the trailing 0 and the DrawInternal callback alone. The key probably has to stay the same, because other parts such as tooltip view models look things up by it.

The same edit goes into the sibling helpers: circle cover text, bar-layer text, layered bars, free bars, cross-section shape and points, and rectangle cover. The points helper also imports OBVOLOR_SectionCheckInterfaces, which becomes XEP_SectionCheckInterfaces. Any other file in the project that still uses the old prefix needs checking too. A test should confirm that the project builds and that each helper still registers under the same key with the same order values.